The designer code is cluttered with casts that do nothing: enum values cast to their own enum type, and objects cast to `Core` or `IBMVSDesigner` when they already have that type. The noise hides intent and draws compiler or analyzer warnings. We want these casts gone, with behaviour unchanged.

In the check-constraint setup, `ClearAll` receives `GridControlWidget.CLEAR_OPTION.ContentOnly` wrapped in a cast to that same enum type. `m_checkConst.Parent` is assigned `parent as BravoZa.Core`, where `parent` is a `DataConn`. The enum cast is plainly an identity conversion. The `as` conversion only makes sense if `DataConn` derives from `Core` and the `Parent` setter accepts it directly. That probably holds, because the same pattern is being removed elsewhere, but I'll confirm it compiles. If it didn't hold, the `as` would not simply be redundant. It would yield null and quietly change what gets assigned.

I remove casts rather than reworking the types, because these casts convert nothing. Taking them out changes no overloads and no runtime results. The same cleanup runs through the keys view, triggers, function and shared designer code. One `as Core` in the function designer dereferences `newObj` before its null check. Dropping the cast leaves that ordering unchanged. A build with no new warnings, plus the existing designer tests, should be enough to confirm there's no behavioural change.